The evaluation-kind enum in the MailSuite.Support namespace only defines the six VssEvalType… members, but calling code compares against many other names for the same six kinds (Expired, Trial, Registered, Corporate, FullVersion and so on). There is also no enum or global for the Fennodex evaluator's result, and its callers refer to names like Fennodex_Eval and FENNODEX_CorporateVersion. As a result, that code does not compile. Every name the callers use should resolve to one of the existing six kinds, with the numbers staying the same, so the project builds without rewriting each call site.

Right now VSSEvalType ends at VssEvalTypeConsulting = 5. The members before it run from VSSEvalTypeExpired through VssEvalTypeCorporate = 4, and the shown ones have explicit values 2 through 5. A static gVssEvalType holds the current kind and starts at 0. The code that uses this type compares the value against a large set of names that the enum does not declare, such as CE_EvaPeriod, TrialExpired, VSS_EVAL_TYPE_CORPORATE and vssIsFullVersion. Each of those references is a compile error. Nothing in this namespace describes the Fennodex evaluator's result either. There is no enum for it and no global like gVssEvalType, yet its callers expect both.

Rewriting every call site to use the six canonical names would touch a lot of code, and it would spread the mapping across many files. The cheaper and more contained fix is to declare the names the callers use as extra members of the enum, each set equal to one of the six base members. C# allows several members to share a value, and case-different names like Eval and EVAL or Full and FULL count as distinct members. So every spelling can sit in one place, and the underlying numbers do not change. I decide which base kind each alias belongs to by the order of the cases in CheckEval: expired, eval, full, full feature, corporate, consulting. I note that order in a comment above the aliases so the grouping can be checked later. Some placements look surprising by name, for example Unregistered and Demo under consulting, or Enterprise under eval. I'm following the case order rather than guessing from the names, and whether each name really belongs where it lands still needs a look against those cases.

For Fennodex I add a separate FENNODEXEvalType enum. Its six base members use explicit values 0 to 5, matching VSSEvalType's numbering, so a RegisterProduct result can be cast to either enum without translation. The same alias approach covers names such as EvalOver, Fennodex_PostEval, NFR_COPY and FULL_VERSION. Next to gVssEvalType I add a static gFennodexEvalType. I leave it without an initialiser, so it defaults to 0, which is FennodexEvalTypeExpired, the same starting value gVssEvalType has.

Some names appear in both enums, for example Eval, Trial, Evaluation, Corporate and Full. They live in separate enums, so they do not clash, but callers must qualify which enum they mean. Every alias name also has to be unique within its own enum. I check the lists for exact duplicates, since a repeated member name would break the build again. A trailing comma after the last alias is allowed in C#.

Another project, SPOnlineReporter, gets the same treatment with its own alias lists and its own FENNODEXEvalType. Its base members are implicitly numbered, and its names map differently; Demo, for instance, is an expired alias there but a consulting alias here. Those lists are per project, and I shouldn't try to unify them. The explicit-numbers comment on the type that follows VSSEvalType says that type must be kept in step when kinds are added. I'm adding no new kinds, only aliases, so nothing there has to move.

A test should pin the numeric value of each base member: 0 through 5 for both enums. It should also assert that a sample alias from each group equals its base member. In addition, casting a raw value to FENNODEXEvalType and to VSSEvalType should give the matching base kinds, and gFennodexEvalType should start at FennodexEvalTypeExpired. The main check is simply that the callers compile.